When the remote end closes a TCP connection and the "disconnect on empty reception" option is off, the client ignores the zero-byte read and posts another receive. A closed socket keeps completing zero-byte reads, so the connection spins in the background and the application is never told that the peer is gone. Reconnecting on a socket that exists but is no longer connected also replaces it without closing the old one. The remote closing the connection should always end it and be reported. Reconnecting after a drop should release the previous socket.

In OnReceiveCallback a positive byte count goes to NotifyReceiveData. A zero count aborts the socket and calls NotifyRemoteDisconnection only when m_bDisconnectOnEmptyReception is true. Otherwise nothing happens and the next receive is posted. A zero-byte read on TCP means the peer has shut down its side, and every later receive probably completes at once with zero again. With the flag false, the receive loop therefore spins under m_oSocketLock and no subclass callback ever learns the link is dead. The flag's comment and the class summary both describe this "ignore" behaviour as intended, but it has no useful outcome.

I could drop the flag entirely, but subclasses probably depend on which notification they get. So I keep it and change what it selects. A zero-byte read now always aborts the connection and returns. With the flag true it is still reported as a remote disconnection. With the flag false it goes through NotifyConnectionFailure with SocketError.ConnectionReset and the message "Connection closed by the remote end". That way those subclasses still hear about it through the failure path they already handle. The doc comments on the class, the field and OnReceiveCallback all need to say this, not that the read is ignored.

Connect has a related gap. It throws "Already connected" only when m_oReceiveSocket is non-null and Connected. A socket that exists but is disconnected falls through to CreateSocket(null), which overwrites the field without closing the old socket. After a drop like the one above, that is exactly the reconnect path. Calling AbortSocketConnection before CreateSocket inside the try should release the stale socket. I still need to check that AbortSocketConnection tolerates a null m_oReceiveSocket on the first Connect, and that it does not fire any notification that would look odd at that point.

Tests should pin down four things. With the flag false, a peer closing the connection produces exactly one connection-failure callback carrying ConnectionReset and no further receives. With the flag true, the remote-disconnection callback still fires. After either case, Connect on the same object succeeds. Data sent before the close still reaches OnReceiveData first.